When a conversion or migration run finishes, the completion message reports only that it completed or stopped, and where the output went. Any file or message that failed along the way is dropped without a trace, so a run that lost items looks exactly like a clean one. Users may trust output that is incomplete, and they have no hint that they should look again. The completion message should say how many files or messages could not be converted in that run. A run with no failures should show the same message as it does today.

In this file, four migration routines each walk a set of source files. Each wraps the per-file work in a bare catch that does nothing, and then builds a summary from blStopConvert plus the trimmed target path. In two of them, the i++ sits outside the try, so a failing file still lets the loop advance. Nothing records that a failure happened, so the message that TopMostMessageBox shows can't tell the user. The same pattern repeats in the other converters: empty catch blocks, followed by a completion string that ends with the target path.

The least invasive fix keeps the existing control flow. Each empty catch becomes a counter increment, and the completion string gets a suffix appended. I'll hold the count in a single form-level field, iFailedItems, and reset it alongside blStopConvert when a run starts. One field serves every routine across the partial class, including nested helpers that have their own catches. Passing counts back through return values would mean touching every signature. For the same reason the wording lives in one helper, FailureNote. It returns an empty string when the count is zero, so clean runs keep their current text exactly. Otherwise it returns a newline and "N file(s) or message(s) could not be converted." I append it right after the path, so the stopped and completed variants both carry it without duplicating the if/else. I won't rethrow or log here. The goal is visibility in the summary, not changing how the loop recovers.

There are some edge cases. A stopped run still reports failures that happened before the stop. The counter counts catch hits, not distinct files. Where a helper has nested catches, one file could probably increment more than once, so the number is approximate when there's nesting. That's acceptable for a warning, but worth keeping in mind. Every converter's completion path needs the suffix, including the ones whose message text is unreadable. I append after the path without touching those strings.

For tests, the existing conversion helper should assert that no message contains "could not be converted" on a normal run. A new test should force exactly one failure. For example, it can place a plain file where an output folder is expected. The test then asserts that the message ends with "\n1 file(s) or message(s) could not be converted." for more than one output format, which pins both the count and the exact wording.